The system connector edit page no longer lines up with the connector metadata API it relies on. It still calls the metadata manager and reads connector properties by their older names, while the grid page has already moved on. Beyond that, the Test Connection button is only enabled when a connector's default version reports one particular capability flag, so connectors that offer connector or reader support cannot be tested. The Authorise button is also hidden whenever the authorisation settings lack a URL. The edit page should match the current API, and both buttons should be available whenever the connector supports them.

Right now the edit page works out most of its state from the connector list it gets from `MetaDataManager`. `CanTestConnection` reads `SelectedConnector.DefaultVersion.ConnectorSupports.Telling`, so it depends entirely on one flag on the default version. `CanAuthorise` only becomes true when `SelectedConnectorAuthorise.AuthoriseUrl` is non-null. The matching helper tries a `SharedAssembly` match after an earlier lookup, then falls back to scanning versioned assemblies on connectors that have no shared assembly. The authorise lookup for an explicitly chosen version builds a versioned assembly name and compares it against each version. Both the initial load and the refresh call `GetConnectorFactoryInstance(withReload: ...)`, and the refresh calls `InvalidateConnector`.

The sibling grid page now calls `InvalidateConnectorCache` and `GetConnectorFactoryInstance(reload: true)`. That tells me the manager's surface has settled on those names, and this page has to follow. I'll switch both calls to `reload:` and replace `InvalidateConnector` with `InvalidateConnectorCache`, passing `SystemConnector.Assembly` as before. The grid page calls it with no argument, so I still need to check that the overload taking an assembly actually exists. On the model side, I'll use `ShortenedAssemblyName` wherever `SharedAssembly` appeared. The comment about shared-assembly matching still describes what the code does. For the version lookup I'll call `SelectedConnector.FindVersion(SystemConnector.ConnectorVersion)` instead of rebuilding the assembly name here. That keeps the version-matching rule inside the connector, which is better than repeating it on the page. I'll need to confirm that `FindVersion` treats the version string the same way the old `GetVersionedAssembly` comparison did.

For the buttons, I'd rather tie testability to what the connector as a whole says it supports. So `CanTestConnection` becomes true when either `SupportsConnector` or `SupportsReader` is set. Leaving it on the default version's `Telling` flag would keep rejecting connectors that can be tested but whose default version doesn't set that flag. `CanAuthorise` becomes true whenever an authorise configuration exists at all. Some authorisation setups probably don't carry an `AuthoriseUrl`, and the URL check was hiding the button for those. The authorise handler will need a look to make sure it copes with a missing URL now that the button can show up in that case.

Edge cases to watch. When no connector is selected, both flags still fall back to false through the null-conditional operators. When a connector has an empty `ShortenedAssemblyName`, it must still be reachable through the versioned-assembly scan. When the selected version isn't found, the code should still fall through to the existing default rather than returning null too early.

Tests should pin down a few things. A connector with only `SupportsReader` set enables Test Connection. A connector with neither flag set does not. An authorise config without a URL still enables Authorise. Connector matching resolves by shortened name first and by versioned assembly second. An explicit `ConnectorVersion` picks that version's `ConnectorAuthorise`.